The background loaders that read settings from the M200 meter each keep a small counter for the progress bar, but each names it differently: `result`, `bCheckSum`, `iTemp`, `komma`. `bCheckSum` suggests a checksum that does not exist, and `result` reads like a command outcome sitting next to `retFlag`. Anyone changing these loaders has to work out each time that the value only drives the progress bar. I want the counter to carry one consistent, honest name in every loader. Progress reporting, commands sent and values parsed must stay exactly as they are.

Each loader runs on the `BWSendMode` background worker and declares a local byte that starts at 0. In `BWLoadFlowAlarmSetup` the byte is `result`. After every `GetParameterNew` call it is incremented and passed to `BWSendMode.ReportProgress`, and that happens whether or not the read succeeded. `BWLoadISMMeterCalibrationData` uses the same `result` byte but hands it by ref to `GetCommandRun` after each command. Going by how the other loaders use it, `GetCommandRun` probably advances the counter and reports progress itself. I still need to read it to confirm. The measurement-setup loader hands its byte, `bCheckSum`, to `GetSensorTypeFromMeter`, `GetCommandByte` and `GetCommandRun`. `BWLoadDisplaySetup` calls it `iTemp`, and a comment there ties its eight increments to a Maximum of 8 set in `button_DispGet_Click`. `BWLoadMeterCalibrationData` calls it `komma`.

The byte is always a progress counter, so the problem is naming and nothing else. In the calibration loader, a local called `result` next to `retFlag` invites someone to treat it as the outcome of a call. `bCheckSum` is worse, because it points a reader toward a verification step that the code never performs. `komma` and `iTemp` say nothing at all. Nothing is broken at runtime, but these names get in the way when someone adjusts step counts or adds a query.

I'll name the variable `progress` in every loader. There are other options. One is a field on the form shared by all loaders. Another is to have `GetCommandRun` and its siblings own the counter, so callers stop threading a ref byte through. Both change behaviour or signatures. A shared field would also make separate worker runs depend on each other. A plain local rename keeps the type (`byte`), the initial value of 0, the ref passing and every `ReportProgress` call as they are, and the only risk is a name clash. I'll keep the name all lowercase, because a local such as `Progress` could be confused with a property. The existing increment-and-report pattern then reads naturally as `progress++` / `ReportProgress(progress)`.

Before renaming, I'll check each method for an existing local, parameter or field named `progress`. A field with that name would be shadowed without any warning, and a local or parameter would stop the build. I'll also make sure no lambda or nested block in these methods captures the old names. The byte still has a ceiling of 255, but every loader I'm touching reports far fewer steps than that, so the type stays as it is. The step count per loader does not change, so the Maximum values set on the progress bar still match. That includes the 8 noted for the display setup, and the calibration loader, whose count varies with `IsM200_2CH`.

Every loader with this counter needs the same treatment, or the inconsistency just moves around. That covers the alarm and ISM calibration loaders here, plus the measurement-setup, display-setup and meter-calibration loaders in the other files. I'll search the project for other `ref` byte arguments passed to `GetCommandRun`, `GetCommandByte` and `GetSensorTypeFromMeter` so that any loader I haven't listed yet gets the same name. The parameter names inside those helpers are worth a look too, but changing them is optional.

This is a pure rename, so a test should show that nothing observable moved. For each loader, with a stubbed device manager, record the sequence of values passed to `ReportProgress`. That sequence should be 1 through N, with the expected N for single- and two-channel configurations. The test should also confirm that failed reads still advance the counter. The parsed fields, such as `sA1Slope`, `sName_1` and `iMeasurementOnChannel`, should come out identical for the same canned replies.